Several custom load methods on the business-object collections stop working when a connection is set to use stored procedures instead of dynamic SQL. Examples are loading by client and export rule status, and loading by export rule next run time. In that mode they call the primary-key load procedure with parameters it does not take. These loads should return the same filtered rows whatever the connection's access type is.

Today LoadByIdClientExportRuleStatus checks es.Connection.SqlAccessType. For DynamicSQL it calls LoadByIdClientExportRuleStatusDynamic. For any other access type it goes to LoadByIdClientExportRuleStatusStoredProcedure. That method builds esParameters holding IdClient and ExportRuleStatus and passes them to Load with es.spLoadByPrimaryKey. LoadByExportRuleNextRunTimeStoredProcedure does the same thing with ExportRuleNextRunTime. The primary-key procedure is meant to look up the primary key, not these filter columns. So on a stored-procedure connection these calls probably fail on unknown parameter names, or at best do not filter the way the caller asked. No dedicated procedure exists for these columns, and the same pattern shows up in other collections (vehicle, user, device, key-value pair, consignment image, and so on).

One option is to write new procedures for every filter. That means schema work across many tables. Instead I'll have each …StoredProcedure method delegate to its matching …Dynamic method with the same arguments. I'll keep the access-type branch and the private method names so the structure stays the same as the other generated loaders. The comment on LoadByIdClientExportRuleStatus needs updating so it no longer describes a procedure call. The other collections with the same pattern need the same change. A test should run each of these loads on a connection whose SqlAccessType is not DynamicSQL. It should check that the result is the same as under DynamicSQL, for matching rows and for no matching rows.